The gacha job test covers only the friend-point draw and the premium group draw. The event gacha is untested: its banner button, the confirmation before drawing, the result screens, and the "one more" button that should ask again before a second draw. Cover that flow so a regression in the event draw or its repeat question gets caught.

After the friend-point draw, the test returns to pnl_gacha and checks that the friend points show 400 and the card count shows 6. It never touches the event banner. The event draw runs through the same dialog and result screens as the other draws, but the btn_onemore path, which should put the question back up before it draws again, is never exercised. I extend the same session right after the card-count check rather than writing a new fact, because the player is already on pnl_gacha with points spent. A fresh test would need its own setup to reach that state.

The steps are: tap grp_event_banner/btn_event_gacha, wait for dlg_select and confirm with btn_ok, wait for pnl_card_get_result and tap through to pnl_result_gacha, then press btn_onemore. The test has to show that the second press asks first and does not draw right away, so I wait on dlg_select's dump for the exact text "Draw the event gacha once more?". Each tap after the first goes behind a WaitFor on the screen name so the taps don't race the transitions. The header comment should also name the event draw and its one-more question.